Many data model files in TorsaNia.UI.Code.Data carry long blocks of using directives for namespaces they never reference. This clutters the headers, produces unused-using warnings, and hides each file's real dependencies. The goal is to strip these files down to only the imports they actually need, with no change in behaviour.

This file is in TorsaNia.UI.Code.Data. Its header imports a wide set of namespaces: TorsaNia.UI.Code.Client, UX, Validation, Service, Authorization, Query and UX.Entity, plus TorsaNia.Shared.Interface, Data, Exception, Utility, Query and Authorization. The data class below the header probably needs only System.ComponentModel, DataAnnotations, TorsaNia.UI.Code, TorsaNia.UI.Code.Data, TorsaNia.Shared and the X509Certificates import. The block looks like boilerplate copied from file to file, and several sibling model files carry the same block. I am removing the unused directives from those files too, rather than adding a global using or suppressing the warning. Either of those would keep the false dependencies hidden.

The risk is an identifier that is only found through one of the dropped namespaces, such as an attribute, enum or extension method. Extension methods are the easy ones to miss. I keep the imports the code visibly uses, and I should still check that an X509Certificates type is really referenced. No behaviour changes, so the real test is that the solution builds cleanly with no new errors and fewer unused-using warnings.